The ChangeLevel playback code no longer compiles now that equipment bits, console types, unit conversion and chart types come from the Pelrenia packages and UnitConversion rather than the old Shire/fenreVio namespaces. Its imports need to match the new library layout so the project builds again.

This file imports `Shire.Core.FitPro.Console.MetricChange` as if it were a namespace and pulls in `fenreVio.Api.ivy`. `MetricChange` is probably a type now, since sibling files switch to `using static` for it and for `fenreVio.Api.DataObjects.Workout.Control`. So the plain using fails, and its nested members have to be reached through `using static`. The ivy import probably no longer resolves, so I drop it. Types the file uses, such as bit definitions, console interfaces, unit conversions and chart types, appear to live in `Pelrenia.Core.Console`, `Pelrenia.FitPro1.Bits`, `Shire.Core.Charts` and `UnitConversion`, so I add those.

I could rewrite every reference with full qualification, but matching the import style of the other ChangeLevel files keeps the edit small and consistent. I keep the existing `Shire.Core.FitPro.Equipment.Bits` import because other files still use it alongside Pelrenia. I still need to check for ambiguous type names between the two bits namespaces. A clean build of the ChangeLevel folder is the real check, along with the existing playback tests still passing.